When a repeat block's count field holds something that is not a number, such as "-", starting the program fails and the run never finishes. Also, killing a repeat block trips over child actions that are already destroyed. Both should be handled cleanly: a non-number repeats nothing.

Right now the repeat loop's condition calls int.Parse on the repeattext InputField text on every pass. Any non-numeric text throws, so the coroutine aborts partway and the timeline is probably left in its playing state. In kill(), each entry in _myActions has its name read before any null check. A destroyed child therefore fails on the name test, even though the last branch already checks for null. I'm adding item != null in front of both name tests. The same pattern appears in chkforward_handler and timeline_clicks, and I'm fixing it there too.

For the count, I'm switching to int.TryParse inside the loop condition, writing into repeatbar, which is probably an existing int field that still needs a quick check. The field is still read on every pass, as it is now. Unparsable text simply ends the loop, with no separate validation step. The run then continues to its normal end. A test should type "-" into repeattext, start the program, wait, and assert that timeline_clicks.isplaying is false.